In EX2D_AlphaAnimation, the foreach loops name their loop variable `exSprite`, which is also the name of its type. This makes `SetAnimation`, `FadeIn` and `FadeOut` harder to read, and it is easy to confuse the type with the instance. The loop variables should get clear names that do not clash with the type. Fade behaviour must stay exactly the same. This is part of a wider pass to give local variables meaningful names across the animation scripts.

Right now three loops in EX2D_AlphaAnimation declare `exSprite exSprite`. The one in `SetAnimation` iterates over the passed array, activates each sprite's game object and adds it to `m_SpriteList`. The loops in `FadeIn` and `FadeOut` go over `m_SpriteList` and set each sprite's colour with `Color.Lerp` between white and transparent white, using `m_DeltaTime`. C# allows a local to share its type's name, and any static reference to `exSprite` inside the loop body would still bind to the type. Readers also have to work out which one is meant. I'll rename the variable to `sprite`. The same name is going into CropsAnimationManager for its local exSprite, so the codebase stays consistent.

This is purely a local rename. The loop bodies, the Lerp endpoints, `m_DeltaTime` and the list handling stay the same, and no public member changes, so callers such as CropsAnimationManager are unaffected. Nothing else in this file needs to change. There is no new behaviour to test. A quick check is enough: the script compiles, and fading a sprite in and out still goes from clear to white and back.